The fixed-asset card code-behind in Pellarex.Common no longer compiles against the current framework. The framework's enum members now have new names. The card states are now Added, Modified and Deleted. The filter data types are now String and Int, replacing Str and Integer. This file still uses the old names in the rules that lock the registry choice and the causal, and in the browser filters for subclass, registry, accounting causal and asset in depreciation. The file needs to build again without any change in behaviour, in line with the other modules being brought up to the same naming.

Right now the card reads Entity.EntityStateDocChiamante in two places. The first decides AnagraficaCespite.IsReadOnly. When CodiceCespite is set and the caller is in Edit, the registry is locked outright. Otherwise the lock follows DatiAnagraficiNonModificabili. The second is in GestisciCampiInModifica, where a caller state that is neither Edit nor New keeps CausaleCespite editable and recomputes CausaleOpeCostoStoricoAcq against CausaliCespiti. Four BrowserFilter handlers also build DataParameter instances, using DataType.Str for the code filters and DataType.Integer for QtaAcquisizione and OpeCostoStorico.

The cause is purely a rename in the shared enums. The same work in the other modules shows how it maps. Edit becomes Modified and New becomes Added on CardEntityState, because the Consolidati card maps its Edit and New checks that way. The Cespiti business object maps Insert to Added and Delete to Deleted. On DataType, Integer becomes Int and Str becomes String, and other places also fold Text and Character into String. This file only touches Edit, New, Str and Integer, so I swap those four for their new spellings and change nothing else. The conditions keep their shape, including the AND of the two inequalities in GestisciCampiInModifica and the ForceWherePattern "QtaAcquisizione OR OpeCostoStorico".

I considered adding aliases to the enums so the old names keep compiling. I'm not doing that, because the other modules are already switching to the new names, and keeping two spellings of the same state invites mixed usage. Casting to ints to avoid the names would hide intent and break silently if the values change. A direct rename is the least surprising fix.

One edge case matters. Modified has to mean what Edit meant, and Added has to mean what New meant. If the framework changed semantics along with the names, the registry lock or the causal reset would trigger in the wrong states. Judging from the other files, it is probably a one-to-one rename, but the enum definition still needs a look. DataType.String also needs to produce the same parameter behaviour for the Like filter on CodCespite that Str did. The rest of this file, past the lines I'm touching, may also use old names, so I'll build the project to catch any left over.

For tests, I want these cases pinned down. With an asset code and the caller in Modified, AnagraficaCespite is read-only even when DatiAnagraficiNonModificabili is false. With the caller in Added, the lock follows that flag. With the caller in neither state, CausaleCespite is editable and CausaleOpeCostoStoricoAcq reflects membership in CausaliCespiti. Finally, the accounting causal filter still emits both parameters, with value 1 and with Segno.Credito, joined by OR.